Tapping the free-gold ad button hides the button and its image even when no ad is ready to play. The player loses the offer without seeing an ad or getting a reward. When no ad can be shown, the offer should stay visible so the player can try again later.

Right now ShowAd disables freeGold_Button and freeGold_Image before it checks Advertisement.IsReady. If the zone isn't ready, nothing else happens, so the button stays hidden for good. The Failed case in AdCallbackhandler makes things worse: it sets both to disabled again. That means even a real failure reported by the ad system removes the offer. I want to keep hiding them up front, because that stops a second tap while an ad is playing. In the not-ready branch, I'll call AdCallbackhandler with ShowResult.Failed, and the Failed case will re-enable the button and image. That gives one recovery path for both a real failure and "not ready". I prefer it to moving the hiding inside the ready branch, which would spread the restore logic around. The comment in ShowAd needs to change to say this.

Z_X2_Ball and Show_Video_Ads have the same pattern, so they need the same fix. In Show_Video_Ads it is freeGold_Object.SetActive instead of an image. Skipped still does nothing, which probably leaves the button hidden after a skip. That is a separate question. A test should check that a not-ready zone leaves the button and image enabled, and that an ad that is ready and then fails also restores them.